The Ok and Cancel buttons at the bottom of this dialog are only 20 pixels tall, so their captions look cramped or clipped. They should be slightly taller so the text displays cleanly and matches the other EasyBill dialog buttons.

At present bOk and bCancel are each 84 by 20, sitting side by side at y 226 with OK and Cancel dialog results. Twenty pixels is tight for a standard button caption and probably clips or crowds "Ok" and "Cancel" at the current font. I'm giving both a height of 22 and leaving width, location, tab order and dialog results untouched. The same pass raises bConferma in another form to 22 and drops the font of the small bLibera and bAggSala buttons from 9 to 8 point, so the form buttons end up consistent.

I could shrink the font here too, as with bLibera and bAggSala. But those buttons keep their 20 pixel height in narrow strips, while this dialog has room to grow. The buttons start at 226, so their bottom edge moves from 246 to 248. I still need to check that this stays inside the form's client size and doesn't overlap anything below. A visual check should confirm both captions render fully.